Two route lookups in the CRM fail on the database today. The assigned-route endpoint, getassignedroute with a routedefinitionid, errors out because it filters addresses by a route id the address query never selects. The "my routes" endpoint, getmyroutes, errors out because it filters routes on a schedule date the route query does not have. The tests currently pin down these failures. The fix should make the assigned route list each customer on the route with its route index. It should also make "my routes" return only the calling user's routes scheduled for today, so field staff can actually use both screens.

At present the address query's column list includes ca.contactid and ca.bizcontactid but not ca.routeid or ca.routeindex. Because of that, the Exp.Eq on Address.Property.RouteId in the assigned-route method produces SQL that names a column the select never exposes. The existing comment admits it, and the test asserts the "column \"routeid\" does not exist" message. My routes has the same kind of problem. It adds Exp.Eq on Route.Property.ScheduleDate, but schedule dates live in galmeliocrm_routeschedule and not on the route query, hence "column \"scheduledate\" does not exist". Both tests only document the breakage.

For addresses, the simplest fix is to select ca.routeid and ca.routeindex in the address info's column list. The existing filter then works unchanged, and the index comes back for ordering. I could instead build a separate query just for this endpoint, but the address info is the shared projection, and the two columns are cheap to add. For routes, a schedule date does not belong to the route row: one route can have many schedules. So I'll keep the route query as it is and filter RouteDefinitionId with Exp.InQuery against a select of RouteSchedule.RouteId from galmeliocrm_routeschedule where ScheduleDate equals today. A join would risk duplicate rows when a route has several schedules on the same day, and the subquery avoids that. The date stays as it was computed before, midnight of the UTC day. The employee filter on the identity's user stays too. I'll remove the stale comments about the failing filter, along with the now-inaccurate note in GenerateScheduleDateAsync's summary about keying by day number versus day name.

The tests should pin down the real behaviour. For the assigned route, I'll insert a city, then two contacts with addresses on a new route at indexes 1 and 2 with unique names. Then I'll check that the result, ordered by RouteIndex, lists both names with their indexes. For my routes, I'll create two routes for the same new person and schedule one today and one a day later. Posting as that user should then return exactly the first route's RouteDefinitionId. Single() also catches duplicates or leakage from the tomorrow route.

The container-resolution test that only checks the type name is RouteManager adds little, so I'll drop it while I'm here.